The swing gauge code still asks the player for power and stamina using the old ability names, `eABILITY_TYPE.Str` and `eABILITY_TYPE.St`. These no longer match how the shared ability enum names those stats (`ABT_POWER`, `ABT_SPIRIT`). The gauge needs to read the correct power and spirit values so the control zone and impact calculations build and use the right stats.

Two places in `CGauge` read stats through `player.GetPlayerStat`. The control-zone calculation reads strength, control and stamina. The impact calculation reads strength, impact and stamina. It then clamps `impact - str` to the range -50 to 30 through `CUtilPlugin.Instance.GetMinMaxRestriction`. Strength and stamina are requested as `Str` and `St`, but the ability enum, which lives under `NetMessage`, names power and spirit as `ABT_POWER` and `ABT_SPIRIT`. I could add `Str`/`St` aliases to the enum. Because it probably belongs to the network message definitions, though, I would rather not touch it. I will point the gauge at the real member names instead. `Control` and `Impact` stay as they are.

One call site spells out `NetMessage.eABILITY_TYPE` and the others use the short form. I'll keep each site's existing form so only the member name changes. Other callers of `GetPlayerStat` may still use the old names, so I need to search the project for them. I'm treating spirit as the stamina stat, which is probably the intended meaning. A test should pin down that the gauge's power and stamina inputs come from the power and spirit stats, and that the impact delta still clamps to -50 and 30.